At night after midnight, the fraction of the current period that has passed comes out wrong, because the night period began the evening before. Sunlight times are also off by the fractional part in time zones with half-hour offsets. Both should give correct values.

The code passes the UTC offset to `sunlight.Update` as `DateTimeOffset.Now.Offset.Hours`. That is the integer hour component of the offset. In a zone such as +05:30 the half hour is lost, and sunrise and sunset shift by thirty minutes. `TotalHours` gives the full fractional offset as a double, which is what the `utc_offset` parameter appears to expect. For the period fraction, the code takes `WorldTime.TimeOfDay` and subtracts `pair.StartTime`. At 02:00, for a night that started the evening before, that subtraction goes negative. The smallest fix is to add one day to `now` whenever it is earlier than the start time. I prefer that to reworking how the periods are stored. It also covers any period that wraps past midnight, not only night.

A test should check that at 02:00 the normalised night period comes out as five of night's nine hours. A second test should cover high-latitude winter, where the sun never rises. That case also depends on clamping `fo` at the lower bound in the sunlight calculation.